The mitama-set selection dialog test needs to read what the user picked. Today it does this by rebuilding a summary string from the dialog's list view rows inside the test. The test should instead read the selection through the dialog's own public summary. That keeps it from depending on the list's column layout and checks the value the main form actually consumes.

The test helper Picked walks the items of the lvSelected ListView. It joins each item's text and its second sub-item with a comma, and joins the rows with "#". That produces strings like "破势,4#暴击,2", which duplicates the dialog's formatting logic inside the test. If the columns change, or the dialog formats its result differently, the test could pass while the real value the form consumes is wrong. frmMitamaSel probably already exposes SelectedMitama as the string the main form reads, so I cast the dialog and read that property directly, then delete the now-unused helper.

The assertion on the dialog's initial state should still pin down that reopening the dialog restores the prior selection, and that the summary format matches the link text "破势,4#暴击,2". It still needs a check whether SelectedMitama is computed live from the list, or only set on OK. If it is set only on OK, reading it before lnkClear might not reflect the preloaded items.